Some local variables in the DTM base code have names that hide what they hold. The channel setup loop counts with `idx4`, and the scan-result XML builder names each scanned device `mId`, though it is a full HART long address and not a manufacturer ID. Sibling files have the same problem, with names like `IAPIneterface` and `safetyEncodingResult`. These names mislead anyone reading or reviewing the code. I want them to say what they hold, with no change at all to behaviour, output XML or logging.

Right now the channel setup loop runs `idx4` from 0 up to, but not including, `DTMDeviceConfig.ChannelCount`. It passes `idx4 + 1` as the channel id to `DTMChannel` and plain `idx4` as the index to `eNIPComm.AddChannel` with the node range 0..63. The scan-response builder walks `eNIPChannel.ScanDeviceList` with a loop variable `mId` of type `HARTLongAddress`. It reads `ManufacturerId`, `DeviceTypeId` and `ShortAddress` from it to fill the `xmlFrame` attributes. Neither name tells a reader what it holds. `idx4` suggests there are three other indices somewhere. `mId` reads like "manufacturer id", yet only one of the three properties read from it is the manufacturer id.

I'll rename them to `channelIndex` and `longAddress`. The first says it is the zero-based channel position, which is exactly what the nearby comment explains against the one-based channel id. The second matches the variable's type. I considered a shorter name like `i` or `device`. `i` would lose the contrast with the `+ 1` channel id, and `device` is vaguer than the type already tells us. So I'm keeping the names tied to the domain. The same work in the sibling files follows the same idea. `IAPIneterface` becomes `api`, and that file drops its now-redundant cast, since `this` already implements `IAPIntface`. The other renames there are `safetyEncodingResult` to `isHartChild`, `DtmState` to `online`, and `decodeType` to `decodedSize`. The name `decodedSize` probably matches what `Decode`'s out parameter returns, but that still needs a look.

The edge cases only concern scope. Every use inside each loop body has to be renamed together: the constructor argument, the `AddChannel` call, and all three attribute reads. Otherwise the build fails. Neither new name can collide with another local or field in those methods, and I'll check that when I make the edit. The `+ 1` offset, the 0..63 range and the attribute order stay exactly as they are. The `ToString()` calls on each property also stay unchanged.

Since the change is purely a rename, the existing behaviour is what a test should lock in. Channel ids are created as 1..N, and `AddChannel` gets indices 0..N-1. The scan-response XML has one `xmlFrame` per scanned device, in list order, with the same manufacturerId, deviceTypeId and deviceAddress values as before. If a test already compares the generated gateway list against a known document, it should pass without changes. A clean build is the main check here.